The connector operations report their failures through an exception type whose name, `JE`, says nothing about what it is. That makes stack traces, logs and any caller's catch blocks hard to read. Every place that raises this error should use a clearly named engine exception instead. The messages and the throw points should stay exactly as they are.

Right now the insert/update operation throws `rqo40A.JE` in three places. One is when `resultOperation` is empty because the ObjectType is unsupported. One is when a bulk insert targets something other than a `LineItem` table. One is when a column receives conflicting values across rows. The name `JE` is unclear, and anyone catching it or reading a trace has to guess what it means. The same type is thrown all across the delete, OAuth, connection and QuickBooks ops code. So the fix is a rename to `EngineException` at every call site, including the message constructors and the ones that wrap an inner exception.

I'm keeping this purely mechanical. I won't change any message text or condition, and I won't add a new wrapper or subclass. That way the behaviour at each throw point stays identical. The type itself has to carry the new name in `rqo40A`, and that definition still needs a look. Every other file using `JE`, qualified or unqualified, has to move too, or the build breaks. A test should check that an unsupported ObjectType, a non-LineItem bulk insert and a multi-valued column each raise `EngineException` with the unchanged message.